The GST return facade in the accounts facades has to keep compiling once the UI layer gets a namespace of its own called API, which is planned for UI-side enums. Today the facade refers to the account service, the account entity and the validation severity through short names that begin with "API.". Inside the UI namespaces, those short names would point at the UI-level API namespace instead of the core Huxley API, and the build would fail. The facade should keep using the core API types, and its behaviour should not change.

Inside VALNEVIK.Huxley.UI.Model.Facades.Accounts, the lazy getters for the GST output and input tax adjustment accounts call BuildUIObject with API.Services.Entities.IAccountService and API.Entities.IAccount. The period validation builds UIValidationResult entries using API.Core.Validation.Severity. Notification is used on LastReportingDate and ReportingFrequency when the period does not span 1 October 2010. Error is used with NZGSTReturnPeriodCannotbeValidinBothPeriods when it does. All of these short "API." names currently resolve because C# walks outward through the enclosing namespaces and first finds VALNEVIK.Huxley.API.

That lookup breaks once VALNEVIK.Huxley.UI.API exists, which it will as soon as the new UI enum namespace is introduced. The compiler now reaches VALNEVIK.Huxley.UI first and binds "API" to the UI one. It does not fall back to the outer namespace, so API.Services, API.Entities and API.Core come out as missing members, not the core types. The fix is to start the name one level higher, with Huxley.API. "Huxley" is probably not a member of VALNEVIK.Huxley.UI or anything below it, so it should bind to VALNEVIK.Huxley, and Huxley.API then lands on the core API namespace. I prefer this to global::VALNEVIK.Huxley.API or a using alias. It is the smallest edit, it reads the same as the existing code, and it adds no alias that other files in the folder would need to copy. Renaming the new UI namespace would also avoid the clash, but the enum files are meant to live under UI.API.

This ambiguity is not limited to this file. Every file under VALNEVIK.Huxley.UI that writes a partially qualified "API." name has the same problem and still needs a look. Code that already has using directives for the core namespaces, or that names types without a prefix, is probably unaffected. I should check that nothing under the UI namespaces defines its own "Huxley" member, because that would shadow the new prefix in the same way.

Nothing about behaviour should change. The same service and entity types are passed to BuildUIObject, the null-result-is-never-cached behaviour stays, and the same severities and validation codes are produced. The build itself is the main check: the solution must compile with the new UI.API namespace in place. A focused test should also pin down the validation. A period that does not span 1 October 2010 should give two Notification results, on LastReportingDate and ReportingFrequency. A spanning period should give one Error result with the expected code, on the wrapped property name or on LastReportingDate when that name is empty.